A freshly created project that keeps its CPU's defaults should be able to run A2L > Export A2L Entries and end up with the chosen .a2l file on disk. That default setup is fixed size calibration from the default overlay layout, beside the model's page switch method. Nothing guards this path today, so a regression in the export's checks or in the defaults could silently stop users from exporting from a new project. A test should drive the real command through its dialogs and confirm that the file is written with the expected AML content.

The BLW test class already runs BlwApp against a new project and checks A2L export text, for instance that "AML file not found" is absent and that the program code section appears. Those checks read the export string from a result object. They do not exercise the user-facing UIP command that asks for a file and writes it. I want to cover that command end to end on an untouched new project, because the defaults pair a fixed-size calibration overlay with the model's page switch method. That pairing is exactly where the command's validation could refuse or warn.

I will reuse the existing helpers rather than writing new dialog plumbing. The P053 UIP tests already have Xct.Answering, Xct.Close and A2lCommandsTests.ChooseFile, so I need a Xct alias and a System.Windows.Forms using for DialogResult. The command's texts come from a plug-in, so I write a small UipTexts plugin file whose Resource location points at ExportA2lEntriesCmd's assembly. I pass that file to BlwApp.Run together with the GUI project plug-in. The answers run in order: choose the target file, accept with OK, then answer No to the follow-up prompt. I am assuming that follow-up asks something optional, such as whether to open the file, and I should check that the order matches the real prompts.

The test should pin down two things. The target file, named after the project with an a2l extension, must exist. It must also contain ETK_XETK_AML_VERSION_2_11_0, which shows that the AML was found and embedded. If the file is missing, the assertion message joins the texts of the shown dialogs, so a failure reports which prompt or error blocked the export.